The UI sound component still hooks the press, release, click and hover sounds to the item's old event names. The item's events are being renamed across the UI widgets. Each sound should keep playing on the same interaction as before: down sound on press, up sound on release, click sound on click, hover sound on hover-over.

Today tk2dUISoundItem subscribes PlayPress to Item.OnDown, PlayRelease to OnUp, PlayClick to OnClick and PlayOver to OnHoverOver. It does this only when the matching clip is set, and it unsubscribes the same way. The item's events are getting new names. The other widgets (up/down button, toggles, drag item, hover item) are switching over as well, so this component has to follow. The mapping is down to Released3, up to Pressed2, click to OnRelease, and hover-over to Clicked. The new names are unclear and read against their meaning, so I take them from the mapping the other widgets use rather than from the words. The trap is OnRelease. It now carries the old click event, while the old OnRelease becomes Clicked2. PlayClick therefore belongs on the new OnRelease, not on Clicked2.

I keep the subscribe and unsubscribe blocks symmetric, with the same null checks on each clip, so that re-enabling does not double the handlers. A test should press, release, click and hover an item and check that each clip plays exactly once on the matching action. It should also check that toggling the component off and on does not make any clip play twice.